When a user logs out, any game progress not yet saved is lost: the per-user save data is dropped and the default save file is loaded without writing the user's state first. Separately, destroyed managers stay subscribed to login, logout and session events. Progress should survive logout, and destroyed managers should stop receiving these events.

Today GameDataManager subscribes reinitializeOnLogin and resetFilenameOnLogout to UserAuthenticator.OnGetUser and OnLogout, but nothing ever unsubscribes. If the manager is destroyed, say on a scene change, the static events keep a reference to the dead object. A later login or logout then calls into a destroyed component and logs or throws. On logout, resetFilenameOnLogout switches filename to defaultFilename, clears initialized and nulls data, so whatever was in memory for that user is discarded unsaved. The fix is to call saveGame() at the start of that handler, while filename still points at the user's file, and only then reset.

For the subscriptions I'll add a protected virtual OnDestroy that removes both handlers, matching the virtual style the class already uses. GameStartNotifier has the same leak with Logger.OnCreateSession and gets the same treatment. Other listeners on static events probably need the same check. It is still worth confirming that saveGame copes with data being null or uninitialized, since logout can fire before anything has loaded. Tests should check that logout writes to the user's file and not the default one, and that a destroyed manager no longer reacts to these events.